In the macOS transport info view, the handler for the track length value-text event is named TransportInfoViewModelTrackLengthPositionValueTextChanged. No "TrackLengthPosition" value exists; the event is TrackLengthValueTextChanged. The name misleads readers into thinking it handles play position, and it breaks the pattern the other handlers follow. I'd like the handler's name to match its event, with no change in behaviour, so the file reads consistently and is easier to maintain.

The view subscribes to four view-model events in AddEventHandlers and unsubscribes in RemoveEventHandlers. Three of the handlers are named after their event with a TransportInfoViewModel prefix: PlayPositionValueTextChanged, SelectionValueTextChanged and ViewValueTextChanged. The track length handler is the odd one out. Its name has an extra "Position" that neither the event nor its body supports, since the body only calls InvokeOnMainThread(UpdateTrackLengthLabels). That word is an easy misreading, because PlayPosition sits right next to it. The fix is a plain rename to TransportInfoViewModelTrackLengthValueTextChanged. I'm not touching the body, and I'm not restructuring the handlers, for example into lambdas. They have to stay named methods, because the -= in RemoveEventHandlers only works against the same delegate target.

The method is private, so it should only be referenced in this class. The places to update are the += in AddEventHandlers, the matching -= in RemoveEventHandlers and the declaration itself. All three must change together. If only the += were renamed, the build would fail instead of leaking a subscription, which is a nice guard. I'll also search the project for the old name, in case it turns up somewhere like a partial class or a comment, though I expect it won't. There's no behaviour change to pin down. A test could at most check that, after the view model is swapped, a TrackLengthValueTextChanged raise on the old model no longer refreshes the labels, which confirms that the unsubscribe still pairs with the subscribe.